When a camera banner is selected or deselected, the whole banner manager grows and shrinks instead of only that banner. Separately, deleting the banner currently on screen can skip a page rather than moving on to the expected neighbour. Selection should scale only the affected banner, and removal should land on the right page.

Inside the changeOnCallback and changeOffCallback lambdas, the bare `gameObject` refers to the CameraBannerManager's own object, not the banner being built. So iTween.ScaleTo scales the manager itself to 1.1 and back. I'll target `cameraBanner.gameObject` so only that banner reacts. The callbacks also get an `obj` parameter. Using it might be equivalent, but I haven't checked what the caller passes, so the captured banner is the more certain choice.

In the removal method, the banner is destroyed and RemoveAt shifts every later banner down one slot. Then NextPage runs. If the removed index was the current one, the old current index already points at the following banner, and NextPage steps one beyond it. Lowering currentCameraBannerIndex by one first makes NextPage land on the banner that slid into place. I skip the decrement when one or zero banners remain, which probably stops the index going negative. The existing check that clamps an index at or past Count still runs afterwards.

Tests should confirm that toggling a banner scales only that banner. They should also cover deleting the current banner in the first, middle and last positions, and deleting down to a single banner.